The mail client file still calls `MailHeaderTable.AddHeader` and `RawEncoding.GetRawBytes`. These no longer match the shared helpers that the rewritten connection and encoder code now uses. Bring this file onto the same helpers so it builds again and encodes the message text it writes the same way as the rest of the library.

Two call sites here are out of step with the helpers. The header listing fills a `MailHeaderTable` through `AddHeader(i, GetMessageHeaders(i))` for each index from `start` up to `count` messages, stopping at `MessageCount`. The message download loop turns each response line into bytes with `RawEncoding.GetRawBytes`, strips a leading character when the line starts with a certain marker, and appends a suffix. The new connection and quoted-printable code converts bytes through `Encodings.GetBytes` and `Encodings.GetString`, and the connection's writer uses `Encodings.Default`. I'll switch to `Encodings.GetBytes` so the bytes written to `input` match what `SmtpConnection.ReadLine` decodes. I'll call `table.Add`, which is probably the table's member name now; I still need to check that.

The loop logic stays the same: the marker stripping, the `progressCurrent += response.Length + 2` count, and the `OnProgress` call. The progress figure counts characters, so it only matches bytes if the encoding is single-byte. That is worth checking in `Encodings`. A test should download a message containing non-ASCII bytes and confirm they round-trip unchanged. It should also confirm that header listing returns rows for the requested range.